In the HUD minimap border menu, the "Border Style" list item is built with an explicit cast to a list of objects that is redundant. The sibling position and width items are built without it. The cast should go so this item matches the others, reads cleanly, and behaves exactly as before.

In HudMenuManager, the "Border Style" UIMenuListItem gets its values from hud.minimapBorderStyles. Each entry is projected with Select(x => (object)x), and ToList() is called on that, which already yields a List<object>. The extra (List<object>) cast in front therefore converts nothing. It only adds noise and makes this line look different from item2, item3 and item4. Those pass EvenlySpacedValues(...).Select(x => (object)x).ToList() straight to the constructor. I am dropping the cast and leaving the expression otherwise untouched.

The start index still comes from hud.minimapBorderStyles.IndexOf(hud.minimapBorderStyle). The existing comment notes that this is -1 when the saved style is missing from the list. That is a separate concern and probably deserves its own look, but I'm not changing it here. Since the argument's static type is unchanged, overload resolution for the constructor should stay the same. A test, or a quick manual check, should confirm the menu still lists the same border styles in the same order and starts on the same entry as before.